When a visit's printed flag (Quest7) has never been set, marking a batch of visits as WhatsApp-delivered fails instead of handling it. The quick-code WhatsApp delivery lookup fails the same way. Such a visit should simply be answered "Not Print" and left unmarked. The other printed visits in the same request should still be marked, so one unflagged visit no longer blocks the whole batch.

Quest7 is used as the printed flag, and it is nullable. Both the batch-marking loop over reqList and the single-visit check behind the quick code read it with Quest7.Value. When the column is null, that read throws. In the batch, this happens in the middle of the ForEach, so every visit after it, and probably the whole response, is lost. The single-visit path already answers "Not Print" for a missing visit. A null flag should get the same answer. I compare against true (Quest7 == true). This treats null exactly like false and leaves the rest of the logic untouched. I prefer it over adding explicit null guards or defaulting the column, because it keeps the intent in one expression at each site. I still need to look at whether other readers of Quest7 do the same unguarded .Value.

The test builds one printed visit and one visit whose Quest7 is never set, then marks both in one MarkWhatsApp call. It checks that the printed visit gets "WhatsappSuccess" and the unflagged one gets "Not Print". It also checks that WhatsApp_by is the user for the printed visit and stays null for the other. Finally, a QuickCode lookup for the unflagged visit should return operation "WhatsappDeliver" with result "Not Print".